AiPanelViewModel is a partial class spread over several files, and a number of its members are now defined in more than one part. Examples are NotifyTerminalExited, RefreshAgentCommandAsync, OnRunningChanged, the folder-session launch and hold logic, and several small helpers and properties. Duplicate member definitions in a partial class keep the project from compiling, and two copies can quietly drift apart. I want each member to have exactly one definition, in the part where it belongs, and the panel's behaviour to stay the same.

This part of AiPanelViewModel holds a set of members that probably also exist in other parts of the same partial class. The terminal-exit handler NotifyTerminalExited sends TabClosed telemetry for each tab of the directory, removes those tabs, and then calls HandleLastTabGone. RefreshAgentCommandAsync reads the agent command, the shell, the harness offers and the custom tab header from settings, then starts the installed-agent probe. OnRunningChanged raises the running-related property notifications. A long run of folder-session members follows: MayBootFirstLaunch, the Git, review and launching flags, FolderSessionsRoots, FolderSessionIdResolver, the FolderSessionLaunchRefused event, ShowFolderSessionAsync, ShowFolderPreparation, LaunchPreparedFolderSessionAsync with its hold and retry helpers, FolderSessionWorkspaceRootOf, IsBelowFolderSessionRoot, DirectoryOfTab, OpenFolderSessionAsync, EndFolderSessionAgentForDiscardAsync and ForgetFolderSession.

A partial class cannot declare the same member twice, so every duplicate is a compile error. Even before the build breaks, two copies of something like LaunchPreparedFolderSessionAsync are dangerous. That method has a per-root gate, re-checks FolderPreparation and MayBootFirstLaunch after its awaits, and ends the started agent when the launch gets held. Any fix made to only one copy would be lost. So the job is to choose one home for each member and delete the other copy. The result should be pure consolidation, with no change in behaviour.

My choice of home follows where each member's neighbours already live. This part keeps HandleLastTabGone, so the other part that also defines it gives up its copy. NotifyTerminalExited, which sends telemetry and removes the directory's tabs before calling into HandleLastTabGone, stays in the other part and goes from here. The folder-session launch and discard members go from this part. What stays here are their closely related helpers, ReserveFolderSessionIdAsync, BeginFolderSessionAgentAsync and EndFolderSessionDiscard. Tab plumbing such as AddTabCore, NextTitle, RaiseTabSelectionChanged, DirEquals, FindTab and TabsFor is trimmed from one file. The tab headers and TabHeader are trimmed from another, leaving a single copy of each. I could merge everything into one file instead, but that is a much larger move and would bury the actual fix.

Before I delete a copy, I have to confirm that the surviving copy behaves the same, because the two may already have drifted. I will check these points against the copy that stays:
- NotifyTerminalExited must still send telemetry before removing the tabs, and must still call HandleLastTabGone when no tab matched.
- RefreshAgentCommandAsync must still fall back to "claude", must still treat a stored Antigravity choice that doesn't parse as a bool as unset, and must still rethrow only when throwOnError is set.
- ForgetFolderSession must still drop the root mapping only when it names the same session, and must forget an in-flight end without awaiting it.
- IsBelowFolderSessionRoot must still trim the trailing separator.
If a surviving copy lacks one of these, I will port the behaviour over rather than lose it.

Deleting the members leaves blank lines between the remaining members in this part. That is harmless, but I will tidy it where it reads badly. Callers don't change, since the members stay on the same class with the same accessibility. I still need to check that the surviving copies keep the internal and public levels the callers and tests depend on, for example FolderSessionsRoots and FolderSessionIdResolver, which tests seed. I also need to check that the using directives each part still needs remain in place.

For tests, the first signal is that the project builds with no ambiguous or duplicate member errors. After that, the existing panel tests should pass unchanged. The ones that matter most cover the terminal-exit cleanup, a folder-session launch held while terminals are suppressed and run later, a refused launch detaching the shown preparation, and NextTitle numbering. If a behaviour has no test, the fallback of the agent command to "claude" is worth pinning down, so that future drift between parts shows up.